The SIP model has a private factory method spelled CraeteSoftPhone, and the view model's public error helper is spelled ShowExeption, with a doc comment that says "exeption". These misspellings make the code harder to search and read. They should be spelled correctly with no change in behaviour.

The SIP model's initialization builds its ISoftPhone through a private method named CraeteSoftPhone, passing useFixIP, and then hooks IncomingCall. In the view model, many catch blocks route exceptions to ShowExeption, which logs the error. None of this misbehaves; the names are just misspelled, and anyone searching for "Create" or "Exception" won't find them. I'm renaming CraeteSoftPhone to CreateSoftPhone at its definition and its one call site, keeping the useFixIP parameter and the body as they are. I'm also renaming ShowExeption to ShowException and fixing its summary comment.

The soft-phone method is private, so the rename stays within this class. ShowExeption is public, though, so beyond the catch blocks I'm updating, any other callers or XAML bindings probably need a look before the old name goes away. I'm not keeping a forwarding alias, because that would leave the typo in place. The compiler will catch missed call sites. A test only needs to confirm the project builds and that soft-phone creation and error display work as before.